The toolbar code is hard to read and maintain. Types it already has in scope are written with full namespace paths, such as `System.IntPtr`, `System.Windows.Forms.Clipboard` and the settings form and external-application types. The toggle button picks its icon by a bare number, 24. One local flag has a misleading name. Some boolean results are stored in temporaries that are only tested once. I want this file tidied so it reads consistently with the rest of the project, which is getting the same treatment. Nothing the user sees or does may change.

The toolbar class works, but it carries a lot of noise. `IntPtr` is spelled `System.IntPtr` in the field initialisers, in `OnDestroy`, in the click simulation that sends `WM_LBUTTONDOWN` and `WM_LBUTTONUP`, and in every null-handle check. The clipboard copy path writes `System.Windows.Forms.Clipboard.SetImage`. The settings dialog is created as `VFBPlus2.Settings.SettingsForm`, both in `btnPrefs_Click` and in `ConfigureNewApp`. The external-applications menu declares its array as `VFBPlus2.Settings.ExternalApplication[]`. None of these qualifiers resolves an ambiguity; they just make lines long. The startup code and the command processor are getting the same cleanup, so this file should match them.

The one spot that is more than cosmetic is the toggle button. It passes `GetIcon(24)` for both of its images. Nobody reading that can tell which icon 24 is, and it silently breaks if the icon ordering ever shifts. I want to fetch the icon through `Root.IconProvider.GetIcon` with the named toggle icon type. The class already uses `Root.IconProvider` for `IconSize`, so this is the obvious home. Before switching, I need to confirm that the provider exposes that entry and that it maps to the same image index 24 gave. I also need to check whether the local `GetIcon` helper is still used elsewhere once this call stops using it.

In `UpdateButtons`, the local `changeSize` holds the B-group's visibility before it is reassigned from `Root.VFB.SplitActive`. It is then compared afterwards to decide whether to call `PerformLayout`. The name suggests a decision, but it is really a snapshot of prior state. Renaming it to say the B group was visible makes the comparison read correctly. In the save handler, `okAll` and `okElement` exist only to be negated on the next line. Folding the `GetImageSaveFilename` call into the `if` keeps the same short-circuit: a false result still breaks out before the path is used.

Dropping qualifiers only works if the short names resolve. I need to check the using directives at the top of the file. `System`, `System.Windows.Forms` and `VFBPlus2.Settings` must be imported, and I add any that are missing. I also want to make sure nothing else in scope is called `Clipboard` or `SettingsForm`. A second `Clipboard` type, for example, would turn a harmless cleanup into a compile error or a wrong binding. `Settings` is also a property on `Root`, so I should confirm that importing the namespace doesn't confuse any existing `Root.Settings` access. I expect it won't, because member access is qualified.

Other rewrites are possible but not worth it here. I could add a `using` alias or leave `System.IntPtr` where it already compiles, but mixing styles is exactly the inconsistency I'm removing. I could introduce a named constant for 24 inside this class, but that duplicates knowledge the icon provider should own. Routing through the provider's named type keeps the mapping in one place.

Since behaviour must not change, verification is about equivalence. The toggle button must show the same icon in both states as before. Turning split view on or off must still trigger a relayout, and leaving the split state unchanged must not. Cancelling the filename prompt in save-all or per-element save must abort the save exactly as before. Copying to clipboard, with and without a stamp, must still place the image there. The overlays and UI buttons must still show or hide only when their native handles are nonzero.